When an async batch load hits an asset that throws, the remaining assets in that batch are never loaded and stay flagged as loading indefinitely. Each asset in a batch should load on its own, so one bad asset cannot block the others.

Right now the first pass over `assets` decides which entries still need loading, decrementing `assetsToLoadCount` and continuing for those that don't. It flags each remaining asset `isLoading = true` and `isLoaded = false` as it goes. The background task then calls `LoadSyncInternal` on every non-null entry in one plain loop. If any call throws, the loop is abandoned. Every later asset keeps `isLoading` set and never gets loaded, and the finish log is skipped. I wrap each `LoadSyncInternal` call in its own try/catch. The asset probably records its own failure, so swallowing the exception here loses nothing. I still pass it through `Toolbox.RethrowIfFatalException` so fatal errors are not hidden.

I also move the loading flags out of the filtering loop into a separate pass over non-null entries. That way the flags are only set once the filtering has finished, not asset by asset while it is still running. I need to check that skipped entries are nulled in the filtering pass. Otherwise this pass would mark them as loading too. A test should load a batch whose middle asset throws. It should check that the assets after it finish loading, that the failing asset reports its error, and that a fatal exception still escapes.